Several identifiers in the snow and animation scripts are misspelled, for example "Angel" where "Angle" is meant, "Trikcs", "firts" and "Legnth". The misspellings make the code harder to search and read. They should be corrected consistently across the project with no change in behaviour.

In SnowTrackNPC, the private helper Get180Angel takes a parameter named angel and maps angles above 180 into the negative range by subtracting 360. Its only caller in this file is the minDegreeToShow computation, which passes character.turn through it. Renaming the helper to Get180Angle and the parameter to angle changes nothing at runtime. The method is private, so in this file only that one call site needs updating. MoveController calls a Get180Angel on its animator, though, and if that one is renamed its calls there have to be renamed in the same pass or the build breaks.

The same sweep covers checkTrikcs and its _Tutorial and _Normal_N variants, firtsFrame_smallJump, the angelX and angelZ locals, and passLegnth, including the comments that mention them. I'm renaming rather than adding aliases so the old spellings don't linger. Because checkTrikcs is a public field, any serialized or inspector references to these names probably need a check. No test needs new assertions. A successful compile, plus unchanged behaviour for an angle above 180, such as 350 returning -10, is enough to confirm the change.